In the friends list row drawing, there is an unused local that splits out the sixth field into `access`. Later, the icon lookup reuses the same field under a name like `accessstr`. The names confuse readers about what that field is. Clean up the naming so the code reads as what it does, with no behaviour change.

Each friend entry is a semicolon-separated string. The loop splits it for userName, facebookId and an optional twitterId. It also reads the sixth field into `access` whenever there are more than five parts, but nothing uses that variable. Further down, under the same more-than-five check, the field is read again as `accessstr` and used to load a texture named "a" plus that value, which is drawn at iconPos. So the only real use of the field is choosing an icon.

I'll drop the dead `access` local and rename `accessstr` to `icon` so the name matches its role. The search-user screen does the same kind of lookup, so it should get the same `icon` name for consistency. The bounds check stays as it is, so entries with five or fewer fields still draw no icon. A test would only need to confirm that rows with and without a sixth field render as they did before.